In the job XML export, the recharge total is written out, but its type="custom" attribute does not end up on the recharge element. Consumers of the export need that attribute on the recharge node itself so they can tell how the recharge figure was produced.

Right now the recharge method totals the recharged tasks via TemplateControlTaskList.GetSumOfRechargedTasks(JobID) and formats the sum as "00.00". It then calls XMLFuncs.AddNode(eJob, doc, "recharge", ...) and throws away whatever node that creates. Next it calls XMLFuncs.WriteAttribute(doc, "type", "custom") with no target element, so the attribute cannot be tied to the recharge node. It probably lands on some other node or nowhere. The cause is simply that the code never keeps a reference to the new element.

My fix is to create the node through XMLFuncs.WriteNode(doc, eJob, "recharge", ...), which hands back the XmlNode. I then use the WriteAttribute overload that takes that node, so "type" is written explicitly on the recharge element. I still need to confirm that WriteNode and the node-taking WriteAttribute overload behave as I expect in XMLFuncs. A test should check that the job element contains exactly one recharge child, that its text is formatted as in "03.50", and that it carries type="custom".